Two problems with fiscal memory (FM) reports. Issuing an FM report by number sends the request even when no fiscal printer is connected. The user should get the same "Not connected to fiscal printer!" message that the other reports show. Separately, saved FM report files carry a 12-hour time of day in their names. Reports saved twelve hours apart on the same day therefore get the same time part, and the names mislead. The file name should use a 24-hour time.

Today IssueFMReportByNumber reads the start and end numbers from free text through Math.GetInt and sends the request without checking fiscal.printer. I'll guard it the way the screen's other actions probably do. If fiscal.printer is null, it calls Veil.ShowMessage with "Not connected to fiscal printer!" and an OK button, then returns. In the printer-side code, both the FM report filename and the by-number filename format DateTime.Now with "hh", a 12-hour clock with no AM/PM marker. Switching both to "HH" fixes the names without changing the rest of the pattern, so the 15-character date-time part stays in the same position.

In the fiscal reports test, before ConnectPrinter, I'll call IssueFMReportByNumber and assert the message text, then dismiss it with Veil.OnOK. After IssueFMReport(true), I'll parse characters 3 to 17 of each file name with "yyyyMMdd_HHmmss". The test should check that the parsed time falls between a start taken one second before the call and now. A run from one in the afternoon onward fails under "hh", because the parsed time comes out twelve hours early. Between one in the morning and one in the afternoon both formats give the same result.